Alarm sound output relies on the desktop framework's sound player. This applies both to an alarm's looping sound file and to the GUI beep. That player is probably not available on the device runtime, so alarms with a sound file or a beep stay silent or fail. Alarm sounds should play, loop and stop reliably on the device.

Today the alarm handler creates a System.Media.SoundPlayer for the module's strSoundFile and calls PlayLooping. It uses whether m_clSoundPlayer is null both as the "is playing" state and as the handle to Stop it. The GUI beep builds a wave in a MemoryStream and plays it through another System.Media.SoundPlayer. The project already has a static SoundPlaying.SoundPlayer that calls PlaySound in coredll.dll, but only for Stop. I'll give it an overload that loops a file and one that plays an in-memory wave once, and route both callers through it. It wraps the native call directly, unlike System.Media, which probably isn't there on the device.

Because the wrapper is static, there is no instance left to null-check. I'll replace the field with a bool, m_boSoundFilePlaying. It is set when looping starts and cleared after Stop, so the file is started once and not restarted on every timer tick. Adding a byte[] overload of PlaySound makes a bare null ambiguous in Stop, so that call needs a cast to string. Stop is global, and it may also cut off a beep that is playing at the time.

A test should pin down three things. Play starts only once while the flag is set. Turning sound off stops playback and resets the flag. Turning it back on starts the file again. Static state and timers mean the test classes should run one after another.